The device-communication code passes protocol function codes around as bare numbers such as 5, 6, 8, 9, 10, 15, 26 and 27. Read a call to build a frame or fetch device or MCU parameters and you can't tell whether it reads, sets, saves, loads or copies a preset. That makes pairing mistakes easy, for example sending an output gain with the MCU parameter code. Every call site should name the operation it means, and the frames sent to the device must stay byte-for-byte the same.

This form talks to the device through two families of calls. FrameBuild.BuildFrame takes a data object and a function code. AppCommon.GetDevParam and AppCommon.GetMcuParam return queues of frames for a given code. At every call site the code is a literal. The preset-info request uses 8, and the preset save before the delay uses 9. Reading the project from the device uses 6 and reading MCU parameters uses 27. The write path uses 5 for project set, 26 for MCU parameter set, 15 for the copy frames with SaveFlag 1u and 2u, and 10 for the load. The numbers only make sense if you already know the protocol table.

The real problem is that nothing ties a number to its meaning. A comment elsewhere in the project warns that output entries must go with 5 and McuGainList entries with 26, and that each list should stay paired with its own code. A comment like that is a sign the literals have already caused or nearly caused confusion. Named members let a reviewer check a pairing by reading it rather than by remembering it.

I plan to introduce a FunCodes_Pro enumeration whose members carry the existing values: ProjectSet, ProjectRead, PresetInfoGet, PresetSave, PresetLoad, PresetCopy, ParamSet and ParamRead. At each call site I cast to ushort. Changing the BuildFrame, GetDevParam and GetMcuParam signatures to take the enum directly would be tidier. But those signatures probably serve many callers across the project, and possibly other device families with their own code sets. Keeping ushort at the boundary limits the change to the call sites and leaves the frame-building logic untouched. The cast is noisy, but it is explicit and it doesn't alter any overload resolution. The optional bool argument on the calls that pass false stays exactly where it is.

The main risk is getting a value wrong. Each enum member must equal the literal it replaces, because any drift changes what goes over the wire. I have to map each site carefully. The GetDevParam calls with 6 in the read flows become ProjectRead, and the ones with 5 in the write and reset flows become ProjectSet. GetMcuParam with 27 becomes ParamRead and with 26 becomes ParamSet. In the preset write loop, the copy frames before and after the project set and save both become PresetCopy. The load frame becomes PresetLoad.

This form is not the only consumer. The channel-linking code, the gain, phase and mute handlers, the input-mode and channel-mode setup, and probably other forms all pass the same bare 5 and 26. They need the same treatment so the codebase doesn't end up half named and half numeric. I will still need to look for any remaining literal codes elsewhere in the project, including places that compare the code on incoming frames, which probably should use the same names.

A test should pin down the numeric value of every enum member against the protocol: ProjectSet 5, ProjectRead 6, PresetInfoGet 8, PresetSave 9, PresetLoad 10, PresetCopy 15, ParamSet 26 and ParamRead 27. Beyond that, building a frame for a representative object with the named code should produce the same bytes as building it with the old literal. A test of the preset write sequence should confirm that the queued frames come out in the same order as before: copy with flag 1, project set, save, copy with flag 2, then MCU parameters and load.